The article-discount business object no longer fits the base definitions: its imports of the base helper definitions do not resolve, and its default constructor labels it with a client-server context that says nothing about article discounts. It should build and identify itself as an article discount, so shared discount logic can tell it apart.

The file imports Drarara.Base.DefinicionBO.AuxiliarDefinicionBOBase and DatabaseTableATR with plain using directives. Sibling code refers to them as types (AuxiliarDefinicionBOBase.ContextoExec, DatabaseTableATR.ColumnDomain), so they are probably classes that hold nested enums and attributes, not namespaces. A plain using on a class does not compile, but using static brings the nested types into scope. I could instead fully qualify every ContextoExec and ColumnDomain, as one sibling does. That adds noise for no gain, so I switch both imports to using static. The parameterless constructor sets Contexto to ContextoExec.ClienteServidor, which does not describe this object. DescuentoLineaBO is moving to DescuentoLinea, so this class should get DescuentoArticulo. I still need to check that this member exists in ContextoExec.

The key-based constructor still does not set the context itself, and its comment keeps saying so. The same import and context updates probably apply to the other discount and commission objects, including the base DescuentoBO, which moves from None to Ninguno. A test should check two things. First, that new DescuentoArticuloBO() has an empty PkCoDesc and Contexto equal to DescuentoArticulo. Second, that the assembly builds with the new usings.